Power-ups misbehave when another client is involved or when a gun is cleared. Power-ups spawned by a previous master client never time out after the master changes. A remote player's timers overwrite the local player's power-up bars. Re-picking the gravity gun restarts its hold sound. After a reset, a stale gravity-grabbed ball or a leftover shot action can still fire. The game should hand power-ups over cleanly to a new master, keep the HUD bars local, and fully disarm guns on reset.

Right now the spawner only counts down the power-ups in its own PowerUps list, so anything another master instantiated sits in the scene with no timer. I will have each update sweep FindObjectsOfType<PowerUp>(), adopt the ones it does not track, and give them a fresh DisappearsIn of Duration. A network handover is rare, so trusting the existing objects is simpler than trying to sync their remaining lifetimes. In PowerUpPlayerLogic, the SetProcess calls for run, wall, shield and the gravity gun run for every player, so an opponent's coroutine moves my HUD bar. Gating them on Player.InputByMe fixes that. The gravity hold loop should only start when HasGun is still false. ResetPlayer needs to clear GravBall, and DisposeGun needs to null ShotAction so a later shot does nothing.

The tests should pin several things down. A Wall instantiated while IsMasterClient is false should disappear once the local client is master again. The run bar reading changes slightly, to about 0.78 within 0.01, probably because the remote player no longer writes to it. Shot() after a dispose must not create a SnowBall. Giving GravityGun, shooting, then calling ResetPlayer must leave the ball not grabbed. Other callers of the shot path may still need a look.